The chart legend shows each channel's curve under the full path of its SQLite database file, because the reload code finds a channel's database through the curve's name. We want readable curve names in the legend, such as a device or channel label, without losing the reload of thinned data when the user scrolls or zooms.

After a scroll or zoom, each reload should query exactly the time span the chart is currently showing. Curves that have no database behind them should keep their points as they do now.

Right now both reload paths walk `zcChart.GraphPane.CurveList` and treat `myCurve.Name` as a file path. The scroll handler and the second handler further down both do this. If `File.Exists` on that name succeeds, the curve is cleared. Then a SQLite connection is opened on that path, and MIN/MAX of `id` is read for rows whose `zeit` falls between the formatted start and end of the visible range. Those ids drive the roughly 4000 buckets. The coupling means the only way to make a curve reloadable is to give it a path as its label, and that label is what the legend displays.

I want to split the two roles. ZedGraph's `CurveItem` already has a free `Tag` object, which is the natural place for data the user never sees. So the path goes into `Tag`, and `Name` is free for a label. I keep the `File.Exists` check as the way to tell reloadable curves from the rest. I read the path with `myCurve.Tag as string`, so a missing or non-string tag becomes null. `File.Exists(null)` simply returns false, so such curves are skipped rather than throwing. That matches the current rule that curves without a database file keep their points unchanged. The connection string gets the same `Tag as string` value. I could cast once into a local, but the check and the use sit right next to each other, so I keep the edit small.

The time bounds come from `newState.xAxis.Min` and `Max` today. I would rather read what the pane actually shows after the event, which is `sender.GraphPane.XAxis.Scale.Min` and `Max`. The scale is the authoritative visible range and is part of the public surface. The `ZoomState` object's `xAxis` member is less direct, and it is unclear how reliably it is exposed. Both handlers get the same change, so scrolling and zooming agree on which span they fetch. The `DateTime.FromOADate` conversion and the `yyyy-MM-dd HH:mm:ss.fff` format stay as they are, because the axis still holds OLE Automation dates.

Edge cases mostly stay where they are. The scroll handler checks for NULL ids when the range is empty. The second handler, as its comment says, does not, and relies on the outer catch, which skips that curve and the later ones. I'm not changing that behaviour here. A curve whose tag points at a file that has since been deleted simply keeps its points. The handler doc comment and the inline comment describing the name as the database path have to be reworded to say Tag.

The other half lives wherever curves are created. Those places probably pass the database path as the curve label today. They now need to set `Tag` to the path and give `Name` a readable label. I still need to check every spot that builds a `LineItem` or looks a curve up by its name, in case some code searches the `CurveList` by path. Anything that saves or restores chart state should be checked too.

A test should pin down three things. First, a curve with a display name and a valid path in `Tag` is cleared and reloaded on scroll and on zoom, while its legend text stays the display name. Second, a curve with a null or non-string `Tag` keeps its points and raises no exception. Third, the id range that is queried corresponds to the pane's visible X scale after the event. That can be checked against a small database with known timestamps by setting the scale to a narrow window and confirming that only ids inside it come back.